When the client cannot reach its server over remoting, users get an unhandled remoting error instead of the usual "server unavailable" message. Activation failures caused by the licence service not running, or by a refused remote connection, should show a clear translated message.

The startup path currently catches only System.Net.Sockets.SocketException, logs it and shows the Error_ServerUnavailable dialog. When the server is unreachable over .NET remoting, the failure can also arrive as a System.Runtime.Remoting.RemotingException, which escapes that handler. I prefer one catch on Exception with a filter for SocketException or RemotingException over two duplicated catch blocks, because the handling is identical. Since I write SocketException unqualified, I need to confirm that the System.Net.Sockets using directive is present.

In the activation handler, the check for the errors that become a direct InvException still uses NotConnected and RequestRejected. The activation error codes have probably been reworked, so the check should use LicenseServiceIsNotRunning and RemoteConnectionIsNotAccepted. The handler builds the translator key as "ActivationErrorCode_" plus the code, so resources probably need entries under the new names. A test should confirm that both exception types produce the server-unavailable dialog, and that each of the two codes produces its translated message.